ParticleTravel breaks when its colour gradient holds only one colour. The per-particle colour lookup reads past the end of the colours array, so a single-colour setup throws instead of tinting every particle with that colour. A one-colour gradient should just work.

Right now each particle's progress maps to a fractional index across `colors`. `index1` is the floor of that index, and `index2` is its ceiling clamped between 1 and `colors.Length-1`. The lower bound of 1 makes sure the lerp always has a second colour to blend toward. With one colour, though, `colors.Length-1` is 0, so the bounds are 1 and 0. Mathf.Clamp checks the lower bound first, so with a ceiling of 0 it returns 1. So `colors[(int)index2]` indexes past the end. The existing comment already calls this out.

I'll keep the clamp and change only its lower bound to `Mathf.Min(1, colors.Length-1)`. For two or more colours the bound is still 1, so those cases don't change. For one colour the bound becomes 0, and both indices land on 0. Then `InverseLerp(0, 0, 0)` gives 0, and the lerp returns that one colour. An empty array would still fail, and I'm leaving that alone here. A test should pin down one colour giving that colour at any progress, and two colours still interpolating. I'll update the comment as well.